The Git settings loader treats credential reads and the global user-info write as operations that always succeed. Anything that goes wrong there, apart from a LibGit2Sharp exception, cannot reach the caller as a version-control error. Reading, loading and saving the Git username and email should report failures through the same error results the rest of version control already uses, so users see why the settings could not be read or saved.

Right now `LoadInteractive` passes the whole `IRepository` to `ReadCredentialsFromRepository` and unpacks a tuple through `Item1` and `Item2`. The non-interactive loader does the same with `ReadCredentials`. The save path calls `WriteGlobalUserInfo` and then returns `NewResult.Ok()` without checking anything. The only failures that reach callers are `LibGit2SharpException`s caught around two of these paths. The configuration wrapper is being changed to return `Result` values, and the read method now takes the working directory path instead of the repository.

I pass `repository.Info.WorkingDirectory` to the read method. On a read failure I return `NewResult.Error(readError)` straight away, before the dialog logic that fills in a missing username or email, because a failed read is not the same as empty values. Otherwise I deconstruct the ok tuple into username and email. Save now returns the wrapper's result directly, so a write error reaches the caller instead of being lost. I keep the existing `LibGit2SharpException` catches, since the wrapper may still throw. Tests should check that a read error comes back unchanged from both loaders without opening the dialog, and that a write error is returned by save. The wrapper itself and its other callers probably need to be updated to match the new signatures.